The daily reward can only be tested offline today. Without internet the game never gets server time, so the tests only check that nothing is shown or paid and that reminders follow the device clock. The actual reward rules are never exercised: the required battles, paying the day's entry, once per server day, the streak and the reset after the last day, and reminders on the server's clock. A time request that never gets an answer is not covered either. I want these behaviours tested on a machine with no network, using a server day that differs from the device's.

Right now RealtimeController gets its time from a fixed public NTP host on port 123, and both are compile-time constants. When the sandbox has no network, the request is never answered. HasServerTime stays false, ShouldShowDailyReward says no, CommitAward returns null, and the reminders fall back to the device clock. The only daily-reward tests I can write against that are "nothing happens", and that is what the two offline tests check. The logic that matters only runs once server time exists, and no test reaches it.

The smallest useful change is to make the server address and port settable fields on RealtimeController, with the same defaults. A test can then point the controller at a UDP responder on the loopback interface. That keeps the real request path in play: socket, send, receive, timestamp parsing. I would rather do that than inject a fake clock or set the server time directly, because the tests should cover what the game does on resume. The responder returns a 48-byte reply with the transmit timestamp at byte 40, carrying whatever UTC time the test chooses. A test then triggers the same re-request the game makes on OnApplicationPause(false), and waits in real time for HasServerTime without stepping frames. Stepping frames would also run the request's time-out, which counts on frames.

Making the time-out testable shows a weakness in NTPRequestCallback. It reads the buffer without ending the receive or checking its length. If the time-out's CloseSocket cuts a receive short, or the receive fails, the callback could still parse a buffer with no time in it. So I want it to return when the socket is already gone or EndReceive gives fewer than 48 bytes, and to close the socket and return if EndReceive throws. After that, a timed-out request leaves no server time behind, and the next resume can ask again cleanly.

The reward test sets the server time 40 days ahead, so a result that comes from the device's clock cannot pass by accident. With one battle won the reward must not show. With two it must. Committing pays 100 gold, taking the balance from 500 to 600, and sets DaysSoFar to 1. The saved date must equal the server's local date. After that, the same day shows nothing and a second commit gives null with gold unchanged. Then I move the saved date back one day and set daysSoFar to 7. The reward should show again, pay the first day's 100 once more, set DaysSoFar back to 1, raise totalConsecutive to 2, and leave 700 gold.

The unanswered case uses a UDP socket that never replies. I resume and step a bit more than five seconds' worth of frames, then sleep briefly so any late callback has run. At that point there must be no server time, no reward shown, a null commit and zero days. A real responder is then attached and must be heard on the next resume, which shows the controller recovers. For reminders, the device-clock check stays first. Once a server six hours ahead answers, the same 8, 17 and 21 hour offsets should be computed from the server's local time.

Elsewhere, the map-level tests can now drive the shown dialog and the card-token day, and the dialog prefabs for the daily reward and claim-card views need to exist in the test scenes. The offline "asks for a connection" test stays, since no responder is started there.